The backupper has several small faults. If the saved world index no longer matches the world list, loading the saved form fails. A settings value that contains "=" is cut off at that character. The start button turns on once a backup folder is picked even when no world was found. Backups stop for good once a single copy takes longer than the interval. With English formatting, the backup folder name contains slashes. Each of these should behave sensibly so that scheduled backups keep running and land in one correctly named folder.

On load, the world combo box takes index 0 when there is no saved form. Otherwise it takes savedWorld directly. If worlds were deleted or renamed since the form was saved, that index can be negative or at least comboBoxWorld.Items.Count, and setting it is wrong. I'll widen the condition so that an out-of-range savedWorld also falls back to 0. That matches what the no-world placeholder case already does, and it is simpler than trying to find the world again by name. In readINI, line.Split('=') keeps only parts[1], so a value containing "=" is truncated. Splitting with a count of 2 keeps everything after the first "=" as the value. Keys still end at the first "=", and duplicate keys still throw on Add. I'm not changing either of those, and the doc comment needs updating to describe the new value rule.

refreshPathInfo enables buttonStartStop whenever selectedPath is non-empty, and it ignores boolNoWorldFound. I'll tie the enabled state to !boolNoWorldFound in that branch. The path text keeps showing as before. I still need to check the order of calls: if noWorldFound sets the flag after refreshPathInfo has already run, the button could be stale. The places that call refreshPathInfo probably need a look.

The timer compares formatTimeSpan(...).ToString() with "0:00". If a copy runs past the interval, the remaining time goes negative and probably never formats as "0:00" again, so no further backups happen. Comparing the TimeSpan directly against one second covers both the due window and the overdue case. The exact window may shift slightly from the old rounded-string test, depending on how formatTimeSpan rounds. That is acceptable, because lastBackup resets to actualTime on every trigger.

In the folder name format, "/" is the culture's date separator rather than a literal. Under the English format it puts a path separator into the name, so the backup ends up in nested folders or fails. Literal dashes avoid this. The Czech format already uses dots, so it stays as it is. Tests should check the following. An INI line "a=b=c" yields "b=c". An out-of-range saved index selects item 0. The button stays disabled when no world exists, even with a path set. A negative remaining time triggers a backup. The generated English name contains no "/".